PositionDetailsTranslator is exported without saying how its instances are shared, so it relies on an implicit container default. The container's instance kinds are being renamed and made explicit. This translator should keep one shared instance, and its export should say so plainly.

Today the Export attribute on PositionDetailsTranslator lists only its two service types, IPositionDetailsTranslator<IPositionDetails> and IAsyncTranslator<ProtoPositionDetailsRes, IPositionDetails>. Its lifetime comes from whatever the attribute assumes when no kind is given. The container's kinds are being renamed: generated registrations that used InstanceKind.Default with Owned.No now read InstanceKind.Single with Owned.ByContainer. So the shared behaviour that exports without a kind got before is probably what Single now expresses. Leaving the kind implicit would tie this class to a default that may no longer exist or may now mean something else.

I pass InstanceKind.Single explicitly rather than PerLifetimeScope or PerDependency. The translator only holds injected translators such as _dealTranslator, so one shared instance is fine and matches what it had. Other exports without a kind, such as TimeBarMutator, PushFilter and MobileAlgoActivator, need the same treatment. The generated registration code also has to be regenerated. A test should check that both service types resolve to the same single instance.